When a `+` is followed by a numeric literal, the translator only treats the operation as integer arithmetic if the right-hand side is a variable typed Integer. Expressions like `x + 5` should be recognised as arithmetic too. String concatenation chains and cast-wrapped operands must keep their current handling.

In the `'+'` case, the code finds `Right` after `index`, reads an identifier from the next position with `strings_CS.MonPathTest`, and looks up its type through `Members.GetVariableConvertedType`. `MakeItInteger` is set only when that type is "Integer" or "System.Int32". A bare numeric literal is not a variable, so its type lookup probably returns nothing useful. That means `a + 3` is never flagged as integer arithmetic, even though it plainly is.

I'll add one more condition: if the first non-space character after the right delimiter (via `strings_CS.MonmediateChar`) is a digit, treat it as integer. Two exceptions apply. If `Left` is `'+'`, a preceding plus may be concatenating a string onto the literal, so forcing integer math would break that. If `Left` is `')'`, a cast precedes the operand, and its conversion already writes the char's code, so I leave that alone. A short comment above the case should explain both exceptions. Tests should cover `x + 5` becoming integer, a chained `"s" + y + 5` staying unchanged, a cast form followed by a literal staying unchanged, and the existing Integer-variable path still working.